The bill screens call an optional extension hook at many points: button selection, the select form, goods-list add, barcode lookup, batch selection, formulas, temporary fill and online save. The field that holds this hook has an unclear name, p1MGuH9p5u, which tells a reader nothing. That makes the hook points hard to find and review. The field should get a descriptive name that says it holds the user customisation handler. Behaviour must stay exactly the same.

Today every hook point has the same shape. It checks whether p1MGuH9p5u is null, and if it is not, it calls a method on it. Here that means Btn_SelectClick_OnClick (a false result stops the click), IsShowSelectFrm (may replace CurrentIntent and clear Is_SelectOK), AddGoodsList_Before (a veto returns an empty string) and AddGoodsList_Last. Other parts of the class do the same for BatchNo_Select_After, Select_BarCode_Before, the formula before/after hooks, Bill_TemporaryFill_Last, ComBoxText_Change, Bill_StockChange_Last and Save_ChangeOnline_After. The logic is sound. The only problem is that the name hides what the object is.

I'll rename the field to User_Change. That matches User_ChangeClass, which the save path already calls with SavePDA_D_Last, so a reader can see the two belong together. I could also collapse each null check into a null-conditional call. I'm not doing that, because several calls use ref arguments and return values that drive control flow, and I want this to be a pure rename with no change in meaning. I'll also leave gDjGodcubE, the argument passed to ComBoxText_Change, alone for now, even though its name is just as unclear.

The class is spread over several files, so the declaration and every use have to change together, or the build breaks. I also need to check that User_Change doesn't clash with an existing member or with the User_ChangeClass type. For testing, the project must compile, and with a hook assigned each call must still fire at the same moment. In particular, a veto in AddGoodsList_Before must still return "", and Btn_SelectClick_OnClick returning false must still stop the click. With no hook assigned, the default paths must run as before.